In the debug-screen tests, the helper that simulates pressing the debug key is called DebugKey. That name reads like a constant or a key code, not like an action, so call sites such as two DebugKey() calls in a row are hard to read. The helper should have a name that says it presses the key, so the tests read clearly and match naming elsewhere in the test project.

The test class defines KEY_DEBUG = 1 and a static DebugKey() helper. The helper calls Canvas.GetInstance().KeyClick(KEY_DEBUG) and then runs "wait:1". A bare noun like DebugKey sits right next to KEY_DEBUG and looks like a value. In one test it is called twice in a row to step from the parameter page, through the game page, to the window page of the debug menu, and there it reads like a typo rather than two presses. The clerk-manager tests are getting the same treatment, with OpenManager becoming OpenClerkManager, so I want a verb-led name here too: PressDebugKey.

This is a pure rename inside the file. The body stays the same, and every call site changes with it: the one after checking "DEBUG パラメータ", the one before the rows 10–13 checks, and the pair before "DEBUG ウィンドウ". Since the helper is private and static, nothing outside this class should refer to it, though a quick search is cheap insurance. No new test is needed. The existing assertions on "DEBUG ゲーム" and "DEBUG ウィンドウ" already confirm that each press still moves the debug screen forward one page, so they should keep passing unchanged.